Mine explosions look the same regardless of how big the mine is, so a large mine and a small one show the same burst. The explosion effect should scale with the mine's size. Mine damage calls should also match the updated TakeDamage signature.

In MineController, when a mine hits a damageable target, it calls TakeDamage with the mine damage and a trailing false flag. When the mine explodes, it calls ParticlesSystem.PlayExplosionParticle with only the mine's position. The mine already has a mineSize, but that value never reaches the particle call, so every explosion plays at one fixed scale. I am passing mineSize as a second argument so the particle system can size the effect. I am not scaling the particle object here because the particle system owns its pooling and scale, so it is the right place for that. The Exploding chip call through ActivateExplosion stays as it is.

Two other places have to change too. PlayExplosionParticle needs an overload or parameter that takes the size, and TakeDamage must now work without the bool. I still need to check what that false meant and confirm the new default behaves the same for mines. A test should show that the particle scale follows mineSize and that mine damage is applied unchanged.